Several renaming tests (invalid-character removal, prefix/suffix, separator renaming, interval insertion) trigger message boxes on purpose, for example when a config dialog refuses empty input. Today they dismiss those boxes with a helper whose effect seems to outlive the test that set it up, so an unrelated test that runs later can have its message boxes closed without warning. That makes results depend on test order. Each of these tests should dismiss only the message boxes that appear while its own rename runs, and the dismissal should end when that step finishes.

Four tests each call Driver.OnMessageBoxes() before running a Lord. The invalid-characters test needs it because the rename reports something to the user. The PrefixSuffix, SeparatorRenaming and IntervalInsertion tests need it because their OnDialog callbacks first click btnOK with bad input (an empty prefix, an empty old separator, an interval of "0"). The dialog refuses that input and shows a message, which has to be closed before the callback can enter valid values and click OK again.

I still need to read Driver.OnMessageBoxes to see how it works. The symptom suggests it sets up something that keeps closing message boxes after the test returns, and nothing in these tests turns it off. If that is true, a later test that wants to see or answer a message box gets it dismissed, and the failure depends on which tests ran first. I want the dismissal tied to a scope that has a clear end.

The simplest option is a small private helper in this test class that starts a WinForms Timer with a 50 ms interval and returns it. It gets used in a using block around the run(...) call. On each Tick it goes through Application.OpenForms, keeps the visible forms whose type name is "MessageBoxForm", and closes them. That is probably the project's own message box form, since a native MessageBox is not in OpenForms. I copy the matches with ToList() first, because closing a form changes OpenForms while I enumerate it. Disposing the timer at the end of the using block stops it, so nothing continues past the test. A WinForms timer fires on the UI thread, and its Tick still runs while a modal message box or a modal config dialog is pumping messages, which is exactly when it is needed. I prefer this to changing Driver.OnMessageBoxes, because other tests may depend on its current behaviour and I haven't checked them.

The scope needs care. In the three dialog tests the message box appears inside the OnDialog callback, and that callback only runs during run(...). So the using block around the Assert.Equal that calls run is enough, and the OnDialog registration can stay outside it. Assert.True(refused) stays after the block, because by then the dialog has already closed. If the assertion inside the block throws, using still disposes the timer. Matching by type name instead of by type avoids depending on the class's namespace or access level. The Visible check skips forms that are already closing or not shown yet.

A timing point: a Tick may land before the box appears or between two boxes. That only delays the close by up to one interval, since the timer keeps firing until disposal. A box that appears after run returns is not closed, and that is the goal. If other Driver helpers also rely on OnMessageBoxes, they are unaffected because they don't use the new helper.

After the change, the four tests should still produce the same renamed names they assert today, and the dialog tests should still see refused set, which proves the first, rejected click happened and its message was dismissed. The remaining question is order independence: a test that runs after these and expects a message box to stay open should no longer have it closed.